When the URL shortener can't be reached, uploading a level blows up: a null short link makes the upload code throw, and the player gets no error screen. The upload should instead fail visibly and show the loading error, not "Level Added". There should also be a way to point the game at a failing shortener so this can be tested.

In BackendHelper, once the upload succeeds and the upload ID is recorded, the code calls ShortenURL and immediately takes Substring(15, 6). The comment says it outright: a null result throws there. A short result throws too. The exception breaks the callback, so the upload neither completes nor reports failure. I'll keep the result in a local and check it before slicing. If it is null or shorter than 21 characters, which is what Substring(15, 6) needs, I call OnUploadFailed and return. That reuses the existing failure path instead of inventing a new error state. A try/catch around the slice would also work, but it hides why the upload failed.

To test this, the shortener address has to be configurable. SceneBuilder always assigns LocalEndpoint.ShortenerUrl. So I add a `--shortener URL` program option, stored in a static that SceneBuilder uses when it is set and otherwise falls back to the local endpoint. The test reruns the Ring upload against a port where nothing listens. It asserts that LevelEditor.LoadingError is active and that "Level Added" never appears in the output.